The event accessors for the before- and after-change loader handlers use a temporary called value2 inside their compare-and-swap loops. SettingsObjectValidate tracks a flag called result. Neither name says what the variable holds, so readers have to trace the code to learn that value2 is the new combined or reduced handler list and that result means the incoming settings were swapped for newly created ones. I want these locals renamed to describe their purpose, purely for readability, with no change in behaviour, so later maintenance of the event wiring and settings validation is less error-prone.

In the add and remove accessors for BeforeChangedHandlers and afterChangedHandlers, each loop snapshots the current delegate into comparand. It builds a new delegate with Delegate.Combine or Delegate.Remove and stores it in a local named value2. It then calls Interlocked.CompareExchange against the backing field and repeats until the value it reads back equals the snapshot. The pattern is sound; only the name is poor. value2 sits next to the accessor's implicit value parameter, so it reads like a second argument rather than the candidate replacement list. A name like updatedHandlers fits both the Combine and the Remove case, because in each the local is the handler list we try to install.

In SettingsObjectValidate, the flag result starts false. It becomes true only when the settings array has exactly one element and that element is a GrpDevIndSettings, at which point settings is replaced by createNewSettings(). It is then passed as the first argument to SettingsValidateResult alongside settings. Calling it result suggests it is the overall validity of the check, when it actually records whether the settings object was substituted. settingsReplaced says that directly. I keep the semantics exactly as they are; the name only reflects what the code already does. I am not reinterpreting what SettingsValidateResult's first parameter means to callers. That is worth a glance at its declaration, but it is outside this rename.

I considered bigger refactors the code invites: collapsing the four near-identical accessor bodies into a helper, or using field-like events and letting the compiler generate the lock-free accessors. Both would change structure and possibly subtle threading behaviour, such as the field naming and the casing mismatch between BeforeChangedHandlers and afterChangedHandlers. The goal here is clarity with zero behavioural risk, so I limit myself to renaming locals. These renames are method-scoped, so nothing outside the methods changes and no other file needs touching.

Edge cases are only about getting the rename right. Every use of value2 within each loop must become updatedHandlers, in both the declaration and the CompareExchange argument. Every use of result must change, including the one in the final SettingsValidateResult constructor call, or the build breaks or, worse, binds to some other name in scope. I check that no field or property named settingsReplaced or updatedHandlers already exists in the class, which would create shadowing confusion. Settings inputs that are not arrays, arrays of length other than one, or single non-GrpDevIndSettings entries still leave the flag false.

Tests should pin existing behaviour. Subscribing and unsubscribing handlers on both events still adds and removes them, including under concurrent subscription. SettingsObjectValidate returns true with new settings only for a single GrpDevIndSettings entry and false with the original object otherwise. Any existing tests should pass unchanged, which confirms the rename is behaviour-neutral.